When the API returns an error whose body is not JSON, for example an HTML error page from a gateway, the error-message lookup throws instead of producing a message. Such responses should still yield a sensible user-facing error based on the HTTP status code.

Right now the method first checks one case and returns GetErrorMessage(exception.StatusCode). Otherwise it hands exception.Content straight to JsonSerializer.Deserialize<ApiExceptionDto>. The comment already admits that a non-JSON body throws out of Call. So when a proxy or gateway sends back an HTML page, a JsonException escapes. The user gets an unhandled failure rather than the status-based message we already know how to produce.

I'll wrap only the deserialization in a try and catch JsonException specifically. In the catch I return GetErrorMessage(exception.StatusCode), the same fallback the early branch uses. Catching everything would hide unrelated bugs, so I keep it narrow. The ErrorCode == 0 fallback to HttpStatus stays as it is. Deserialize can probably return null for a literal "null" body, and that case still needs a look. Tests should cover three cases: an HTML body gives the status-code message, valid JSON still maps ErrorCode, and ErrorCode 0 still falls back to HttpStatus.